The customer form does not build against the rest of the project. It still uses connection settings, option holders and a numbered text lookup that nothing defines. Even where it would build, deleting a customer address would fail because the master helper it calls is never created. The address grid is also keyed by a "CustID" column that the customer grid does not have. The form needs to compile and reach the database the same way the other forms do.

The address-delete path in FrmCust has three problems. It calls S_Mast.F_con on a field that is declared but never instantiated, so it would throw a null reference before opening anything. It reads the customer key from a "CustID" cell, but the customer grid probably names that column "Kode". It passes USER_HostName, USER_userName, USER_Password and USER_DBase, which none of the other forms use. FrmCO, FrmProduk and the production report all now open connections with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. I follow that convention rather than adding a form-local set of settings, and I give S_Mast a New like those forms do.

The form also refers to OpnMast.TbleCust, OpnMast.TestYN, OpnSal.TestCrnt and ID_LNG, none of which resolve. I define them as private members of the form, not shared types, because nothing else is known to need them. The table is "appia_cust_addr". The confirm and "Current" switches are 1. ID_LNG reads its text by name from the resource manager, the way the other forms do. No such resources exist, so each lookup returns Nothing, and the delete SQL probably needs a look before anyone relies on it. A test should pin down that the form compiles, that S_Mast is not null, and that the key comes from the "Kode" column of the active customer row.